The vertex segment type in the polyline code is hard to use because its parameters have cryptic names such as b, p, i1 and i2. Tooltips and the XML docs don't say what each argument means, and the documented parameter for SetValue is just "b". I'd like the constructors and SetValue to use descriptive parameter names, and the serialization code tidied up, with no change in behaviour or in the bytes written. Readable signatures matter because callers build these segments by hand.

LineSection has two constructors and a SetValue method. The public constructor takes sWidth, eWidth and b. The internal one also takes p, i1 and i2 for the owning sdLwPolyline and the start and end vertex indices. All of them send the widths through the StartWidth and EndWidth setters and write the bulge straight into _bulge. SetValue also sets NeedsRegen on the polyline when one is attached. None of that logic is at fault. The problem is only that the names hide what the arguments mean, so I'm renaming them to bulge, polyline, startIndex and endIndex and updating the param tag to match. The bodies stay the same apart from the identifiers.

The serializer writes Bulge, StartWidth and EndWidth with explicit double casts. If those properties are already double, the casts do nothing and only add noise, so I'm dropping them. Before I do, I have to confirm that all three really are declared as double. If any of them is float or another type, removing the cast would pick a different BinaryWriter.Write overload and change the byte layout of saved files. The Int16 casts on the indices and counts do narrow the values, so they must stay.

Renaming parameters on public members keeps the signatures compatible for positional calls. It does break any caller that uses named arguments such as b:. I need to search the rest of the project for those, and probably for the internal constructor's callers as well, and update them in the same change. A test should build a LineSection through each constructor and through SetValue and check that the widths and bulge round-trip. It should check that NeedsRegen is set only when a polyline is attached. It should also check that the serialized bytes for a sample segment are identical before and after the cleanup.